Browsing a UPnP media server from the recordings screen does not work. Opening the server or expanding a folder leaves the tree empty or shows nothing useful, because the browse never lists a folder's contents and its answer is never read. Even when an element does come back, its title and details are not shown. Clearing the tree when no server is selected can also fail. I want each folder to list its child folders and recordings, with their titles and details, and the tree to reset cleanly, so that recordings can be found on the server and downloaded into the project.

Right now both Browse and BrowseSub build a six-slot argument array for the ContentDirectory Browse action. They pass "BrowseMetadata" as the flag, leave slot 4 unset, and then hand args[4] to ParseData as the response text. The action takes six in arguments: ObjectID, BrowseFlag, Filter, StartingIndex, RequestedCount and SortCriteria. It returns four out arguments: Result, NumberReturned, TotalMatches and UpdateID. So slot 4 is RequestedCount, which we never fill, and not the result. Even if the call succeeded, BrowseMetadata describes the object itself, not its children, so a tree built from it can never expand past the node asked for.

I will size the array to ten so the out arguments fit after the inputs, and set RequestedCount to 0, meaning all. I switch the flag to "BrowseDirectChildren" and read Result from args[6]. The call also passes the usedFilter field as the out return value, which overwrites it. Browse has no return value, so I will pass a throwaway local instead and leave usedFilter alone. Browse and BrowseSub get the same fix, since they duplicate the call. The doc comment on Browse names the result slot, so it moves to args[6] too. Browse still swallows exceptions, so a failure keeps whatever nodes were added before it. That part stays as it is.

ParseData has two problems once real DIDL-Lite arrives. First, when the attribute text of an element is longer than six characters, it sets obj to 4. As far as I can tell, that keeps every real element out of the obj == 0 branch that builds the node, so I drop the assignment. Second, that branch wraps the element as "<uia " followed by the raw text, which already starts with "<item" or "<container". The dc:, upnp: and dlna: prefixes inside are also never declared. That is not well-formed XML, so GetItemInfoFromXml cannot read a title from it.

My fix is to wrap the element in a DIDL-Lite root that declares those four namespaces. I will take off the leading "<container" or "<item", chosen by the existing container flag, and rewrite the element as an item, so a container is read as an item as well. I prefer this to giving GetItemInfoFromXml a second container path: it already reads items, and a container's title and class sit in the same places. One edge case is the closing tag. The wrapper appends "</item>" itself, so this relies on b ending before the element's own closing tag. I need to check that this holds for containers as well as items.

In the branch with no server selected, TreeView1.Items.Clear() probably throws when the tree's items come from ItemsSource. WPF does not allow changing Items directly in that mode. Setting ItemsSource to null clears the tree in either case. I should check that nothing later adds to Items directly while the source is null.

A test should use a fake content directory service and pin down three things: Browse asks for direct children with RequestedCount 0, Result is taken from slot 6, and usedFilter is unchanged after the call. A second test should feed ParseData a DIDL-Lite item and a container, each with a dc:title, and check that both become nodes with the right titles.